Spawning through the recycle manager sometimes hands back objects that have already been destroyed. If a pooled object or one held for a network view ID is destroyed elsewhere, its stale entry stays in the pool, and a later spawn can return a dead reference or try to revive it. Also, a repeated network spawn for an Item whose view already holds an item of the same base name, but whose GameObject name differs from the prefab's, is not recognised as a duplicate. Spawns should always yield a live object and not duplicate items.

Right now the spawn path checks `networkObjects.ContainsKey(viewID)` and, when connected and the viewID is positive, goes straight to `ReuseRecycledNetwork`. It never checks whether the stored object is still alive. The same gap exists for unnumbered spawns: `ReuseRecycled` takes `gameObjects[key][0]`, removes it and returns it. Its own comment admits the head may already be destroyed, so the caller can get a dead object back. Unity's overloaded bool on destroyed objects is how I can spot these entries.

I'll fix this in the caller, before either reuse branch runs. If the networkObjects entry for this viewID is dead, I remove it so the check falls through to creation. If the key's list exists, I `RemoveAll` dead entries so that the `Count > 0` check reflects live objects only. I could instead loop inside `ReuseRecycled` until I find a live entry. But then the count check in the caller would still pass on an all-dead list and leave `ReuseRecycled` with nothing to return, so purging first is cleaner. After that, I'll change the comment in `ReuseRecycled` to say the head is now live.

Separately, in the `PhotonView.Find(viewID)` branch, duplicate detection only compares `existing.gameObject.name` with `prefab.name`. Item instances can be renamed, so I also accept the case where `item` is set and the existing view's `Item` has the same `baseName`. Otherwise it falls into the error or creation path. Tests should cover four cases: a destroyed pooled object is never returned and a fresh one is made; a list of only dead entries leads to instantiation; a destroyed network-held object for a viewID leads to a new spawn; and a renamed Item with a matching baseName on an existing view is returned as is.